When a question's title, note or option text contains an image, loading the paper turns every forward slash in that text into a backslash, not just the slashes in the image path. Fractions and dates such as "1/2" show up as "1\2", and self-closing tags like "<br/>" or an image's "/>" end up as "<br\>" and "\>", which can break rendering. Closing tags are patched back, but nothing else is. Only the image source paths should get backslashes so they resolve to files in the extracted paper folder. All other text and markup should stay exactly as authored.

Right now, whenever a question's title, note or item content contains `<img src=`, the loader does two things. First it puts `paperProfilePath` plus a backslash in front of each `src` value. Then it calls `Replace("/", @"\")` on the whole string. After that it checks for `<\` and swaps it back, which restores closing tags like `</p>`. The same sequence appears in twelve places: title, note and each item's content, for both parent questions and child questions, once in the leveled branch and once in the flat branch.

The trouble is the blanket replace. Its only real purpose is to make image paths use backslashes, but it also hits every slash in the question text and in the markup. The `<\` fix-up only rescues closing tags. A fraction like "3/4", a URL in the text, `<br/>`, or the `/>` that ends an image tag all come out with backslashes, and nothing restores them. So the bug is that the scope is too wide. It is not that the fix-up is missing a case.

I could add more fix-ups after the fact, such as turning `\>` back into `/>`. That chases symptoms and still cannot tell "1\2" apart from an authored backslash. It is cleaner to never touch those slashes at all. I will use one regex, kept as a private constant on `PaperInfoBiz`, that matches a `/` only when a lookbehind shows `<img src="` followed by non-quote characters. .NET allows variable-length lookbehind, so each slash inside a `src` value is matched on its own. Because the lookbehind's character class excludes `"`, it cannot reach past the closing quote of the attribute. Slashes after the `src` value, including the tag's own `/>`, stay as they are. Every string replace site then becomes a `Regex.Replace` with that constant, and the file needs `System.Text.RegularExpressions`.

There are edge cases. The lookbehind only recognizes the exact form `<img src="`. An image written with single quotes, or with another attribute before `src`, gets no slash conversion. But the existing prefix step also keys on that exact text, so both steps cover the same set of tags. Several images in one string each match on their own. Any forward slashes inside `paperProfilePath` now sit inside the `src` value, so they become backslashes, the same as before. Its backslashes are left alone. The `<\` check stays in place. After this change it should rarely fire, because closing tags keep their slashes, so I am only updating its comment and the comments in both branches that describe the old behaviour.

Nothing outside these twelve sites needs to change. The branch conditions and the prefix step stay the same. Only the slash conversion gets narrower. Whatever displays these strings probably expects backslash paths, and it still gets them.

A test should feed in a title such as `1/2 <img src="img/a.png"/></p><br/>` and assert the result. The src should be the paper path, then a backslash, then `img\a.png`, and the `/>`, `</p>`, `<br/>` and "1/2" should all come through unchanged. A second test should cover two images in one string, so that both sources are converted and the text between them is not. A third case should be note and item content in a child question, to confirm the flat and leveled branches behave the same way.